When sending the level-through result fails with any error code other than -1, the coding fail panel just stays hidden and the player is stuck with no buttons or way out. Those failures should instead return the player to the level list, with the error message still toasted.

The fail window builds an AddThroughReq, sets onErrorShowMessageBox to false, and handles errors in its own callback. Code -1 opens a retry dialog, and that dialog's paths already leave via ToBack plus AddMessage("coding_levelscene", false). For any other error code the callback does nothing more, so, as the current comment says, the panel stays hidden. The player is left on a blank screen. The comment does not say whether the message is toasted, so that part of the code is worth a quick look to confirm.

I'll add an else branch after the -1 check that calls ToBack and sends "coding_levelscene" with false, the same exit the retry dialog uses. That keeps one consistent way back to the level list, so I don't need a new dialog. The same gap exists in the matching view under Client, which sends the request with 1 instead of 0. It needs the same branch, using AddMessage<bool>, and both comments need updating. A test should check that a non -1 error goes back to the level list and that -1 still brings up the retry dialog.